With significant-digits-only mode and a fractional thousands separator on, NumberToString gets things wrong. It can put a stray separator before the first shown digit. It also never returns for a huge value like 1e305. It should give clean output such as "1", "1.5" and "1E+305", with no hang.

NumberToString scales the value by 10^DecimalPlaces and then pulls digits off with % 10 and / 10. Every third position in the fractional part it puts the fractional separator in front of ResultString. That check only looks at whether FractionalThousandsSeperator is None. Under SignificantDigitsOnly the first significant digit replaces the result, so a separator written earlier can be left stranded. I'll also require that a significant digit has been shown before adding it. The second fault is that a value like 1e305 times 10^4 overflows to infinity, and the digit loops never end. Right after scaling I'll check for infinity and fall back to the invariant-culture ToString of the original value. That keeps a period as the decimal point and gives "1E+305".

The test sets DecimalPlaces to 4 with a space separator and checks "1" and "1.5". It runs the 1e305 case on a background thread joined with a 5-second timeout, so a regression fails the test instead of hanging the run.